When a formula request is retried after the first answer is cut off by length, the retry asks the model to answer the question rather than give a formula. Callers of GetExcelFormula then get an answer instead of an Excel formula. The retry should ask for a formula.

In both retry blocks, the inner request that builds content_inner from contents_inner sends the system prompt plus a user message. That message begins "Answer this question using the following CSV content: ". The first request uses formula wording, so any retry switches intent. A comment even records this as if it were deliberate. For a caller of GetExcelFormula, a long CSV that triggers the retry gives back prose instead of something like "=MAX(B2:B10)". I will change both retry prompts to the same "Get Excel formula for this question: " wording and drop the comments that describe the old behaviour. The system message and the CSV appended after the question stay as they are. The second block is probably another formula entry point, so it needs the same fix.

A test should force the retry with a CSV that is long enough: a header plus 300 rows. It should then check that the writer gets exactly the formula. The fixture service probably returns that formula only for formula-worded requests, which pins down the prompt used on the retry.